The headless host still breaks on parts of the game the scenes and prefabs normally set up. Many prefabs (the town menu panels, the battle panels, the hero guide, sample buildings) are never registered, so loading them yields bare objects. The town's main view has no per-view controller list, and the notice controller is missing there. Placeholder objects behind references lack the components the code fetches from them with GetComponent, so those lookups return null. Settings values are applied before references are wired, so a wired reference can end up replacing them. I want these objects built the way the game expects.

Today `Add` makes each listed component with `Make`, and `Make` fills it from `sComponents` right after `AddComponent`, walking the type and its bases up to `MonoBehaviour`. Only after that does `Wire` go over the added components and fill their reference fields with existing game components or blank placeholder children. So the inspector values come first and the wiring second. Because `Wire` runs later, a reference it assigns can probably land on top of something the settings already set. I want the settings to have the last word, the way a saved scene does. So `Make` should only record each component it creates in a list, and `Add` fills every recorded component once all wiring is done. I clear that list at the start of each `Add` so one prefab's components never leak into the next. Placeholder components that `Wire` creates through `Make` get recorded as well, so they are still filled, just later.

Placeholders are the second gap. A placeholder holds only the component the field's type names. But game code often does `someField.GetComponent<T>()`, or goes through `.gameObject` first, and in the real scene that object had `T`. I could list these by hand per field, like `Companions`, but there are far too many. Instead I scan the IL of every method in the game module once. The pattern I look for is an `ldfld` followed by a run of `call`/`callvirt` that resolve to `get_gameObject` and end in a generic `GetComponent`. I record the generic argument against the field's metadata token, keeping only non-abstract `Component` subclasses. A `GetComponent(Type)` call has no generic argument, so it is skipped. A stray 0x7B inside an operand can start a false match, and resolving a token that is not a method throws. Both cases are absorbed by the try/catch and the name check, which simply break out. If the code tries several types on one field, it is testing which kind of object it has, so I add nothing unless exactly one type was seen. I only trust the table for fields from the game module, because the tokens belong to that module. Any wanted component from game code also goes into `added` so it gets wired in turn.

`Companions` gains `LandCamera` needing a `Camera` on the same object. Also, `sRoots` should only hold game types, now that prefab lists include engine or UI types such as `UIButtonMessage`.

The Town scene needs `TownMainViewController.ViewControllers` set up as one slot per `ViewType` name, leaving out `MAX`. For each name I drop a `BT_` prefix, append `ViewController`, and match it case-insensitively against the type names of the `GameViewController`s present. A slot with no match stays null, which keeps the indexes aligned with the enum. This has to run in the scene's "then" step, after every controller exists. `NoticeController` joins the Town list.

The rest is registration: the GUI and panel prefabs and three buildings, which the building sheet's resource path format leads to.

Tests should pin down a few things. A settings value on a made component must survive wiring. A placeholder behind a field that code reads with `GetComponent<T>` must carry `T`, while a field probed with two types must get neither. The Town `ViewControllers` array must have one entry per `ViewType` except `MAX`, with each non-null entry's type name matching its slot. Each new prefab path must load with its component attached.